The backup-list loaders in TalriZa.Common accept only a Collection<BackupInfo>. Callers holding some other list of backups, such as a plain List, cannot pass it straight in. The loaders should take any list of backups. The file should also drop using directives it no longer needs.

Two methods, LoadIncrementalOrDifferentBackpList(szBackUpId, BackupList) and LoadLocalBackpList(localBackupList), declare their list parameter as Collection<BackupInfo>. That is a concrete type, and it forces callers into one container for no reason. Per its doc comment, LoadLocalBackpList only needs to list every non-null entry. A null list goes to the catch and leaves the list cleared, so neither method should need anything Collection-specific. I will widen both parameters to IList<BackupInfo>. I prefer that over IEnumerable because the bodies probably need indexing or Count. Existing callers passing Collection or ObservableCollection still compile, since those implement IList<T>. I should still check that the bodies do not use a Collection-only member.

In the same pass I will remove the stale using directives: System.Linq, Microsoft.VisualBasic, System.Windows.Documents, TalriZa.Common (the file already sits in that namespace) and TalriZa. Collections.ObjectModel stays, because it is kept in the same pass. Other files get similar cleanups. Tests should pin down that a null list still ends in the catch with the list cleared, that null entries are skipped, and that a List<BackupInfo> argument gives the same result as a Collection.